Stock icons are picked from an icon type whose values (Unknown, Computer, Network, HardDrive, LocalLocation) do not match the icons returned, so callers get a warning icon for "HardDrive". Also, the proxy lookup leaks the strings WinHTTP allocates. Icons should match their meaning and lookups should not leak.

The stock icon switch maps IconType.Computer to the Error icon, Network to Help, HardDrive to Warning and LocalLocation to Info, with Unknown returning null. The names describe drive and location kinds, but the icons are message-box icons, so callers have to guess. I am renaming the cases to None, Error, Question, Warning and Information so each name matches its StockIconIdentifier. The enum itself and every caller that uses the old names probably need updating too, and that still needs a look. A test should check that each value returns the expected icon and that None returns null.

In the proxy lookup, WinHttpGetProxyForUrl fills WINHTTP_PROXY_INFO with strings that WinHTTP allocates and the caller must release with GlobalFree. Right now the method returns info.lpszProxy directly and never frees anything. I am making both lpszProxy and lpszProxyBypass IntPtr fields, reading the proxy with Marshal.PtrToStringUni only when the call succeeds, and then freeing both pointers. On failure the pointers are probably still zero, and GlobalFree of zero should be harmless. I also need to confirm that NativeMethods declares GlobalFree. A test should pin down that a failed lookup returns null.